The rule engine still gets the change-origin type, with its smart-rule member, from the messaging namespace, but that type is moving into the model namespace under new member names. The engine should build against the model types only. Changes made by rules must still be labelled as coming from a smart rule, and changes that pass their origin through must still keep the original origin.

The engine sets the origin of a device action in two places. For device rules, it keeps entry.Origin only when IsPassingOriginThrough() is true and the changed device is one of the rule's InputDeviceIDs; otherwise it uses ChangeOrigin.BySmartRule. For trigger update actions, it keeps entry.Origin when the trigger passes origin through and otherwise uses BySmartRule. Both places depend on the enum from TorsaRex.Core.Lib.Messaging. The model now defines ChangeOrigin with Manual, App, SmartRule and ByTime. So I will drop the Messaging using and switch both fallbacks to ChangeOrigin.SmartRule. The pass-through conditions themselves stay exactly as they are; only the enum member changes.

With Model now carrying more types, the name Switch probably clashes with a type of the same name from one of the other imported namespaces, perhaps the IFTTT actions or triggers. I'll add an alias that pins Switch to TorsaRex.Core.Lib.Model.Switch rather than qualifying every use, though the real source of the clash still needs a check. Any other code that still refers to Messaging's BySmartRule has to move as well. If origins are stored or serialized as numbers, the numeric values need comparing. Tests should cover three cases. A rule without pass-through yields SmartRule. A pass-through rule fired by an input device keeps the entry's origin. A pass-through rule fired by a non-input device still yields SmartRule.